The rate list and the quantity-wise price list refer to their date columns as "DateFrom" and "DateTo". Every other column in these grids goes by its lowercase field name, such as billname, ratea, mrp and prate. The mixed spelling makes the code harder to search and to compare with the query behind the grid, and it only works if the lookup ignores case. The date columns should be named in lowercase everywhere they are set up, filled or read back. The grids must look and behave exactly as they do now.

In RateListform the grid layout code runs in two places that do the same work. Each one shows the "DateFrom" and "DateTo" columns, centres them, sizes them to lblHed1 and lblHed2, puts them at display positions 3 and 4, and sets a "dd-MM-yyyy" style format. The columns around them are all addressed in lowercase: billname, ratea and the rest. The date pair is the only mixed-case pair in the block. The same is true in PriceListQtyWise, where the date columns are sized to lblHedDF and lblHedDT and placed at positions 2 and 3.

The grid's columns almost certainly take their names from the fields the list query returns, and those fields are probably lowercase like the others. I believe the DataGridView column collection matches names without regard to case, so "DateFrom" probably finds "datefrom" today. That is the only reason the code works, and it is an easy assumption to lose. A reader searching for the field name from the SQL misses these lines. Any lookup that does compare case, for example against the underlying table or in a test helper, would quietly go wrong. I want the name in the code to be exactly the field name.

One option is to give the grid an explicit mixed-case column name once, or to alias the fields in the query as DateFrom and DateTo. Both would spread the mismatch into the data layer or the designer instead of removing it. Every neighbouring column already follows the lowercase convention, so the simplest fix is to bring the two date columns in line. I will use lowercase at every reference and leave everything else alone.

The other references matter as much as the layout blocks. The method that writes an edited row back stores the formatted dates with DGV("DateFrom", DgvSrno) and DGV("DateTo", DgvSrno). The code that opens a row for editing reads them back into txtDateFrom and txtDateTo. Both must use the same lowercase names, or the form mixes both spellings and the cleanup means little. PriceListQtyWise has the same layout block and should change at the same time. I should also search the rest of the project for any remaining "DateFrom" or "DateTo" string used as a grid column name, perhaps in reports or export code. I must not confuse those with the txtDateFrom and txtDateTo text boxes, which keep their names.

The edge cases are about behaviour staying identical. Visibility, alignment, widths, display order and the format strings must not move. Only the name string changes, so none of them should. I also need to be sure each grid really has a column called datefrom and dateto. If a query aliases the fields differently, the lookup returns Nothing and the first .Visible call throws when the form loads.

A test should open the price list from menuPriceListAllItem after granting the right, as the existing masters test does. It should confirm that the datefrom and dateto columns exist, are visible and sit at display positions 3 and 4. Ideally it also edits a row through the date boxes and checks that the saved row shows both dates in dd-MM-yyyy form. That covers the write path as well as the layout. A similar check on the quantity-wise list, expecting positions 2 and 3, would cover the second form.